On Mono, pressing Exit in the connection-lost dialog does not quit the program: the dialog goes away but the process keeps running with no message loop. Exit should end the whole program on every platform, while still letting a form refuse to close.

Today btnExit_Click in FrmConLost just calls Application.Exit(), expecting every form and message loop to close. Under Mono the quit message is taken by this dialog's own modal loop. The dialog closes, but the main loop probably never ends, so the process lingers with nothing left to drive it. Calling Environment.Exit(0) unconditionally would fix that, but it would skip the chance that some form cancels its FormClosing, for example to ask about unsaved state.

So I use the overload of Application.Exit that takes a CancelEventArgs. It reports whether any form refused to close, and I end the process only when closing.Cancel is false. If a form refuses, nothing more happens and the program keeps running as it would on .NET. A test, or a manual check on Mono and .NET, should confirm two things. Exit terminates the process with code 0. A form that cancels its closing keeps the process alive.